The code compares against two enums for which half of an inning is being played: the main board UI and main UI use eInningType.INNING_TOP, and the text broadcast uses eiInning.TOP_INNING. Because the types differ, values are hard to share or compare across systems and can drift apart. Every inning top/bottom check should use one shared enum type.

In this file the four HDLMainBoardUI setters (SetTeamText, SetTeamColor, SetTeamPoint, SetTeamActive) take the team as an int. Each casts (int)eInningType.INNING_TOP and compares to decide between the A-team objects and the B-team objects. HDLMainUI compares sceneMgr.m_InningType against eInningType.INNING_TOP. BroadCast compares the simulation manager's m_InningType against eiInning.TOP_INNING. That is two enums for the same concept, and I am moving every check to the single INNING_TYPE enum with its eIT_TOP member. I am changing the references rather than aliasing one old enum to the other, so only one name for "top of the inning" remains.

The risk is the int cast in these setters. Callers pass raw ints, so eIT_TOP's integer value must match what callers pass for the top half, probably the same value INNING_TOP had. Otherwise A and B team labels, colours, points and the active marker would swap. The declarations of m_InningType in the scene and simulation managers also need to become INNING_TYPE, and every remaining use of the old enums needs a check. A test should confirm that passing the top value updates the A-team objects and that BroadCast chooses m_Team[0] to bat in the top half.